When a 3D model element's properties are restored from a dictionary that came from JSON, the mesh colour and background colour channels (meshColorR/G/B/A and bgColorR/G/B/A) are silently ignored. Only values that arrive as plain boxed doubles are picked up, so saved or pasted colours fall back to whatever the element already had. These channels should also accept values that arrive as JSON numbers, so colours survive a save and load. Any other form of value should still leave the existing channel unchanged.

In the property-apply code of Model3DProperties, every colour channel is read with a pattern match on the dictionary value: `mv is double`, then an unboxing cast to double and a conversion to byte. Anything else fails that test and the field keeps its old byte. When the dictionary is built by a JSON deserializer, numbers probably arrive as JSON element values rather than boxed doubles. So all eight channels drop out on load. Scalars like roughness already go through TryReadNumber and the wireframe flag goes through TryReadBool, so those probably already cope with the JSON form. The colours are the odd ones out.

I'll route each channel through a value-level helper, TryReadDouble. It should accept a boxed double or a JSON number and hand back a double, which I then cast to byte as now. I still need to check that this helper exists nearby and takes a raw object, since TryReadNumber works on the dictionary plus a key. I'm not switching the colours to TryReadNumber itself, because I'd have to confirm exactly which forms it accepts. The intended rule for these channels is narrow: a double or a JSON number, nothing else. The `out v` variable already declared for roughness can be reused, which also removes the temporary `d` in each line. The comment above the block needs updating to say JSON numbers are now accepted.

The byte conversion itself stays the same, so fractional values truncate just as they do today. Only the set of accepted inputs widens. Tests should cover several cases. A boxed double should still set the channel. A JSON number should now set it. A JSON string, a boolean, or some other non-numeric value should leave the current byte untouched. A missing key should also leave it untouched. Mesh and background channels should be exercised independently, so a mix-up between, say, bgColorA and meshColorA would be caught.